The inbox's accept and reject ally-request handlers still pass callbacks typed against the old LanvetixServer response, but the session layer now reports through FuzionServer. The inbox should build and keep handling ally requests the same way on the new server namespace.

Today InboxList calls SessionManager's AcceptAllyRequest and RejectAllyRequest with anonymous delegates taking a LanvetixServer.Response. The new SessionManager takes a GenericCallback and fills in a Response, and it imports FuzionServer. That means these delegates no longer match the callback type, and the file probably fails to compile. The delegate bodies are empty, so only the parameter type needs to change. Around each call, the Reporting.UIEvent call before it and the InboxManager Invalidate after it stay as they are.

I could have added a using alias for the old name, but that would keep the stale name alive in one corner of the project. The other callers, such as AllySelectorList and MissionResultSceneDataModel, are renamed to FuzionServer directly, so I do the same here for consistency. I still need to search the rest of the project for any leftover LanvetixServer references. A test should check that accepting or rejecting a request still sends the request id and invalidates the inbox.